Charts saved to the binary (BIFF) format have two problems. First, when the chart itself is a pie-of-pie or bar-of-pie, each series can have its identifier and border records written twice, which can make the output malformed. Second, when a series' values run across a row rather than down a column, the cached point data is wrong: the point count ignores the column span, and only one cell per row is cached. Charts with horizontally laid-out data should save with the correct number of cached points and their real values.

Two separate defects in the chart BIFF writer need fixing. The first is in the series-writing path. A switch on the chart type already appends an identifier record and a border record for pie-of-pie and bar-of-pie. After the switch, an unconditional check on `charttype` appends them again. The existing comment even admits the records may be written twice. I want the trailing block to run only when the switch has not already handled it.

I infer the switch is keyed on `chart.ChartType`, the chart-level type, while `charttype` is the series' own type. That would be how the duplication happens. So I am adding a guard: the trailing block fires only when the series type is BarOfPie or PieOfPie and `chart.ChartType` is neither of those. That keeps the case where a single series is of-pie inside a chart of another type. I prefer this to deleting the trailing block, because deleting it would drop the records for that mixed case. I should still check the switch to confirm which variable it uses.

The second defect is in `WriteSeriesData`. `maxrow` goes into the versioned record as the number of points. It only looks at each Values range's row span, so a range like one row by ten columns counts as one point. I will use the larger of the row span and the column span for each range, so horizontal series report their true length.

The cached-value loop has the same limitation. It walks rows from TopRowIndex to BottomRowIndex and reads only LeftColumnIndex. When the column span is strictly longer than the row span, I will instead walk LeftColumnIndex through RightColumnIndex on TopRowIndex. The point index is measured from the left column, and the series index stays `i1`. Otherwise the existing row loop runs unchanged. The comparison is strict, so a single cell, or any range where the spans are equal, stays on the vertical path, which matches the old output.

A block range wider than it is tall reads only its top row. That is an accepted simplification, consistent with reading only the left column vertically. I also need `Math`, so I should confirm `System` is imported; the file probably already uses it.

Tests should cover four things. A chart with a horizontal values range, such as B5:F5, should produce a point count of 5 and NumberRecords at point indexes 0..4 holding those cells' values. A vertical range should produce the same output as before. A pie-of-pie chart should contain exactly one identifier and one border record per series. A bar-of-pie series inside a chart of another type should still get its records.